The Excel import and export on the definition screens can leave the wait form on screen. This happens on the main size screen (TanimAnaBeden) and on the limit and sending-limit screens. Three cases trigger it: importing a file Excel cannot open, exporting under a project that has no export for that screen, and an export that fails partway. When an export fails, its error message appears while the wait form is still up. A failed open can also leave Excel running. The wait form should be gone in every one of these cases, including while any error message is showing.

The wait form is shown through SplashScreenManager, but the import and export paths close it only on the success path. In the import, the splash is closed after the try/finally. When the workbook cannot be opened, the exception passes straight over that close and the wait form stays up. The finally also quits Excel only inside the `ax != null && app != null` branch, so a failed Open leaves the Excel instance running. In one of the other imports, `books.Open` is called before the try even starts, so a bad file never reaches the cleanup at all. In the export, the catch calls MessageBox.Show while the splash is still visible, so the error sits under or behind the wait form. The finally quits Excel without closing the workbook. When the project has no layout for the screen, nothing closes the splash.

The cause is the same everywhere: cleanup lives at the end of the happy path instead of in finally. One option is to add a splash close at every early return and error branch, but that is exactly how these paths drifted apart. I'd rather put the close inside finally, so every exit goes through it. In the export's catch, I'll also close it just before the MessageBox, so the message is never covered. Closing twice is harmless because each close is guarded by `SplashScreenManager.Default != null && IsSplashFormVisible`.

Excel needs the same treatment. In the import, `app.Quit()` moves out of the `ax != null` check so it always runs, while the workbook is still released only when it was opened. Where Open sat before the try, I'll declare the workbook as null and open it inside the try, so the finally covers it. In the export's finally, I'll close the workbook with `Close(false, ...)` before Quit so no save prompt can block the hidden instance. Then I release the worksheet if it is not null (it may be when the project has no layout) and release the workbook.

The tests drive the real forms. In the existing test class, I'll make Cevapla, YeniDosya, DosyaSec, Tikla and Alt internal, plus a new Bekleme that reports whether any ZalveRel.WaitForm2 is visible. That lets the limit and sending-limit test classes reuse the dialog-answering helpers instead of copying them.

The tests need to pin down three things. First, importing a file that is only text ("Excel değil") throws, and afterwards no wait form is visible. This runs under VALTATRO for the main size screen, and under the seed's project for TanimKaynakMin and TanimMinMaxLimit. Second, exporting under a project with no export for the screen leaves no wait form: the seed's RENRIREX for main size and source minimum, and ARF for min-max limit. Third, an export that fails partway must not have the wait form up while its message box shows, nor after. I'll get that failure from seeded rows whose brand or main group has no code or name, so writing the row fails. The message box handler records Bekleme() at the moment the message is up, then clicks OK.

One edge case to watch is the import test: it expects the exception to still reach the caller. The fix must clean up in finally without swallowing the failure. Another is that the test windows must close their forms afterwards, so a leftover wait form from one test cannot make the next one pass or fail by accident. The other Excel paths in the project probably have the same pattern and still need a look.